The service partner configuration control still refers to the old Lannezo-named libraries and types: the SQL database class, the translator, user and database settings, the crypt helper, the GUID constants, the trace/step class and the typed dataset rows. Those have now been renamed to their Mekm counterparts. As things stand, the control no longer builds against the current libraries. It should compile and behave exactly as before, showing, editing and saving service partners, company name and logo, and the construction-year field setting, using the renamed libraries.

This control loads the service partner list, company name and logo, and the module extra field used as "Baujahr", and writes them back. Every external dependency it touches is named after the old Lannezo libraries. The database handle is a Lannezo3Sql, and translation goes through LannezoTranslator and LannezoLanguages.PreTranslateAll. Extra field names come from LannezoDatabaseSettings, and the company data is decrypted and encrypted with LannezoCrypt. Unknown icons and new partners use LannezoGuids. The audit trail goes through LannezoDt.ManualStep, LannezoDt.Columns and LannezoDt.ActualUser, and cleared partner references are cast to DataSetRenvatix.ModulesRow and UsersRow.

The shared libraries have been renamed to Mekm3Sql, MekmTranslator, MekmDatabaseSettings, MekmCrypt, MekmGuids, MekmDt and DataSetMekm3, so these references no longer resolve. Sibling files such as ctrlSwAdmin, frmExportModules and the value-list formatter move to the same names. This control has to follow or the project will not build. The old user settings namespace appears to be gone. Its members probably now sit on a static class MekmUserSettings in the MEKM3 namespace. A using static for that class keeps the existing unqualified calls working without touching each call site. I also add a plain using MEKM3 in place of the LannezoUserSettings import.

I am doing a straight rename of each symbol, not adding aliases or wrapper types that map old names to new ones. An alias layer would keep the Lannezo names alive in this file while every neighbour has dropped them. That split would make later searches misleading. The sibling files already use direct references, so following them keeps the codebase consistent. Some namespaces are not part of this rename and stay as they are: LannezoData, LannezoUserTreeView and the IxleRia imports. The Database.dsRenvatix property name also keeps its old form. Only the row type it yields becomes DataSetMekm3.ModulesRow and UsersRow. I still need to check that dsRenvatix is really typed as DataSetMekm3 now, or those casts will fail at run time, not compile time.

Behaviour must not move. The string keys passed to DsysConfig stay exactly as they are: "CompanyName", "CompanyLogo" and "ModulFieldBaujahr". The extra-field loop keeps naming entries "M" plus the slot index and still skips blank names while counting them. The InsertStep action codes 1, 2 and 3 and ActionTables.ServicePartners are unchanged. The order of saving icons before partner rows is also kept. The only differences should be the imports and the type and member names.

Beyond this file, the designer file and any other partial of this class probably need a look for Lannezo references. So do frmServicePartner, whose constructor receives the database and a GUID, and ExtraFieldX. Any caller of ShowData or WriteData has to pass Mekm3Sql and MekmDt.ManualStep now. Those callers are likely being updated in the same sweep, but I should confirm each one.

Verification starts with a clean build of the project with no unresolved Lannezo symbols left in this file. A check should then open the service partner configuration on an existing database. The company name and logo should decrypt and display, the Baujahr combo should select the stored "M" slot, and adding, editing and deleting a partner should work. After saving, the trace log should hold the same step and column entries as before. Deleted partners should leave modules and users with an empty ServicePartner.